When a query returns no rows, the data-access code falls back to reading the table's column names so it can return one empty row. That block works, but its local names are `test`, `commandTABLE`, `datareaderTABLE` and `data1`, which say nothing about what they hold. `test` in particular looks like leftover debugging code. The locals in this fallback should be renamed so the code explains itself. The goal is purely readability for future maintainers. The behaviour must not change at all: the same queries run and the same single empty-valued row comes back, for both MySQL-style and SQLite databases.

When `datas.Count == 0`, the current code takes the table name out of the SQL text by splitting on from/where/order/group. It builds an information_schema query filtered on `connection.Database` and that table name, then closes the earlier reader and the connection. Next it creates a command, and for SQLite it swaps the query for a `pragma_table_info($table)` lookup with a parameter. It opens the connection, reads the first column of each result row into an ExpandoObject as a key with an empty-string value, and adds that object to `datas`. The logic is fine. The problem is the names. `test` holds real production SQL, `commandTABLE` and `datareaderTABLE` mix casing styles with the rest of the method, and `data1` hides the fact that it is a placeholder row.

My plan is a pure rename: `test` becomes `columnsSql`, `commandTABLE` becomes `columnsCommand`, `datareaderTABLE` becomes `columnsReader`, and `data1` becomes `emptyRow`. These names say what each value is for: a query for column names, the command that runs it, its reader, and the row of empty values that ends up in `message.Result`. I am deliberately leaving the structure alone. I am not pulling this into a helper method, adding using blocks, or touching the fragile table-name parsing and string concatenation, even though the code invites all of that. Each of those would change behaviour or error handling, and this task is readability only.

Because these are locals inside one block, nothing else needs to change. I still have to check that each variable is declared once and that none of the new names collides with another variable in the enclosing method. Every use also has to be renamed, including the `Close` call, `CommandText`, and `datas.Add`.

A test should pin down the behaviour that must stay the same. A query against an empty table, run on both SQLite and the information_schema path, should return exactly one row. That row's keys should match the table's column names, and every value should be an empty string.